RoundAuxFrequency is supposed to snap a requested aux output frequency to what the divider can actually produce. Today it returns the input unchanged, so callers think they get an exact frequency the hardware cannot generate. It should return the nearest achievable frequency.

Right now RoundAuxFrequency takes the period 1/AuxOutFrequency, divides it by AUXDividerResolutionFactor and by 2 to get ndiv, then returns 1/(2 * AUXDividerResolutionFactor * ndiv). Because ndiv stays a raw double, the two steps cancel and the method gives back its input; the doc comment even admits this. The divider only takes whole steps, so ndiv has to be an integer. I'll wrap the ndiv computation in Math.Round and keep the inversion as it is. Floor or ceiling would bias the result one way. Nearest matches "round" in the name. I'll also rewrite the summary so it no longer says the result equals the input.

Math.Round defaults to banker's rounding, so an exact .5 step goes to the even value. That is probably acceptable, but worth noting. There is a real edge case: a very high requested frequency can round ndiv to 0, and the return then divides by zero, giving infinity. That probably needs clamping to at least 1, or a check by callers. Callers that relied on getting the input back also need a look. Tests should pin an exact multiple returning unchanged and an in-between value snapping to the nearest step.